The import view's point-symbol button still talks to the old symbol picker through Bricscad's ShowModalWindow and through members like isSelected and SelectedSymbolInfo. The picker now reports confirmation and the chosen symbol differently. The import view needs to follow it so that choosing a symbol updates both the preview and the import settings again.

Right now the button handler opens PointSymbolView through Bricscad.ApplicationServices.Application.ShowModalWindow and ignores the returned dialog result. If vm.isSelected is set, it builds the preview from SelectedSymbolInfo.symbolItem.drawingObject.DrawingImg.drawingImage and stores SelectedSymbolInfo in this.vm.Symbol. The picker's view model has moved on. The other views that use it now check vm.Res, which records that OK was pressed, and read vm.getSelectedSymbol. They build the preview as a BitmapImage from getSelectedSymbol.blockImageData.filePath. The host API is now LanlaZa.ApplicationServices.Application. So this file uses names that probably no longer exist.

I'll keep the existing shape, still ignoring the dialog result and gating on the view model's flag, and swap isSelected for Res. I'll switch the host call to LanlaZa and take both the preview and vm.Symbol from getSelectedSymbol, so the two stay in step. The Uri constructor throws if filePath is null or not a valid absolute path, and I haven't guarded against that. Whether every symbol has a thumbnail file still needs a look. The type of this.vm.Symbol in the import view model has to accept the new symbol type, so I need to check that too. A test should confirm that cancelling leaves the preview and Symbol unchanged, and that OK sets both from the same symbol.